Bitbucket Cloud URLs (repository clone links, archive download links and the API base address) are each built by trimming a trailing slash off the base constant and then adding one back. The constants should be the single source of truth for the trailing slash, with every call site using them directly. The resulting URLs must stay exactly the same.

Today the Cloud branch of the clone-URL switch builds its URL as BitbucketCloudUrl.TrimEnd('/') plus "/" plus owner filter, slug and ".git". The credentials switch sets the HttpClient BaseAddress to BitbucketCloudApiUrl.TrimEnd('/') + "/". The download-link method in BitbucketCloudClient uses the same trim-and-append pattern. The trailing slash on BaseAddress matters: without it, relative request paths replace the last path segment instead of appending to it. The DataCenter branch already relies on BaseAddress ending in a slash and places "scm/" directly after it. I will make Cloud follow that convention. I will use BitbucketCloudUrl and BitbucketCloudApiUrl as they are, concatenating the path straight onto them, and pass the API constant to new Uri unchanged.

This only works if both constants really end with "/". I still need to check them in BitbucketConstants and add the slash there if it is missing. Otherwise clone and download URLs would run the host into the owner name, and API calls would resolve against the wrong path. Every other place that trims or concatenates these constants needs a look too. Tests should assert the exact Cloud clone URL, the exact download link, and that the BaseAddress ends with a slash. A small test that both constants end with '/' would guard this convention.